On iOS, picking a scanned Navtag device only works for names like "Navtag2-255". A lower-case "navtag2-16" gives no address. A name whose part after '-' is not a whole number throws an error that nothing catches. Picking should fill in the right MAC, or leave it empty, and never crash.

Today the iOS path checks the name with a case-sensitive match on "Navtag2". It then splits the name on '-' and passes the second part to Convert.ToInt32. That means "navtag2-16" is skipped and gets no MAC. A name like "Navtag2-x" throws, and nothing around that code catches it. Two fixes are needed: make the match ignore case, and use int.TryParse in place of the conversion, so a part that is not a number simply leaves macAddress unset. I prefer that to wrapping the conversion in a try/catch, because it is shorter and says what is meant.

The test should scan three devices in one go, separated by ';': "Navtag2-255", "navtag2-16" and "Navtag2-x". It picks each one in turn and goes back through btnBluettoth and btnScan between picks. It should check that the MACs come out as D1F018FF, D1F01810 and an empty entry, which confirms that 16 becomes hex 10.